The startup tests find the first message box by the hard-coded title "J.S Monitor SC". If the program's message box title changes, the keystroke goes to no window and the tests fail for that reason alone. The tests should locate that dialog by whatever title the startup form actually uses, so they stay valid when the title changes.

Two startup tests drive the app through xdotool. Both start the app, press Return on the first message box, then type into or escape the Open dialog. Each finds that first box through KeysTo, which looks up the window by its title, and today that title is the literal "J.S Monitor SC". The message boxes shown by frmStartup take their caption from its MODULE_NM constant, so the literal only works while the two happen to match. If MODULE_NM changes, window lookup fails and the tests break for a reason unrelated to startup behaviour.

I'll add a small helper that reads MODULE_NM from frmStartup by reflection, using NonPublic and Static binding flags, since it is a private shared field. Copying the value into the test would just move the duplication elsewhere. Making the constant public only for the tests would widen the form's surface, so reflection is the better choice. The trade-off is that renaming the field fails at runtime instead of at compile time. Both tests, the one that opens Sample.jss and the one that escapes the dialog, should call the helper. The lookup should still be checked against the title the box really shows.